Some `SecurityTypes` members still use all-caps names (CUSIP9, NONCUSIP). The rest of the model uses normal .NET PascalCase, so these stand out. They should be renamed to PascalCase everywhere they are used. How security types are determined must not change.

The security-type logic in this model returns `SecurityTypes.NONCUSIP` when the first issue is non-CUSIP. It returns `SecurityTypes.CUSIP9` in two cases: when the first issuer's first issue has submitter securities, or when the first user-added submitter security has a non-empty Cusip9. The financial-reporting code picks `Cusip9Based` only on an exact match against `SecurityTypes.CUSIP9`. Its comment says that a null type falls through to `NonCusip9Based`. I am renaming the members, so every reference must move to the new names at the same time, or the build breaks. The conditions and return paths stay exactly as they are.

The CUSIP6 branch in this file keeps its current name for now. Whether that member should follow the same convention still needs a look. If `SecurityTypes` is an enum that gets serialized or persisted by name, the rename would change the stored text. That also needs checking. A test should confirm that each path still returns the same member and that `Cusip9Based` is still chosen only for CUSIP9.